When cold processors are created through SpringContextManager, their DTO is passed as one loose object instead of as an explicit constructor-argument array. GetProcessVO is also handed the processor instance rather than its data. Both should work like the other processors, so cold nullify processes get created and their records are built from the job's data.

The cold-queue loop calls SpringContextManager.Instance.GetObject with the processor name and the bare ColdProcessorDTO. The nullify branch calls _processorHelper.GetProcessVO with `this`, the running processor itself. Sibling processors are moving to a new form. Spring calls get an explicit `new object[] { dto }`, so the DTO binds as a constructor argument. GetProcessVO gets `_processorDTO`, which probably means the helper now reads job data from the DTO and no longer needs the processor. This file has to follow, or it probably either fails to compile or resolves to the wrong overload.

I wrap the argument in an array at each call site rather than adding a single-object overload. A second overload would keep both forms alive and leave it unclear which one binds. I still need to check GetProcessVO's new parameter type and whether ColdSendEventInserter's existing DTO argument still fits. A test should check that a queued cold processor gets its DTO as a constructor argument. It should also check that the nullify ProcessVO is filled from `_processorDTO`.